When I edit a data property that has no value constraint in the schema editor, the constraint type defaults to Range. Saving then writes an empty range back onto the property instead of leaving it unconstrained. I want unconstrained properties to stay unconstrained after an edit.

Right now, when dpd.ValueConstraint is null, the attributes code sets both _constraintType and doc.ConstraintType to PropertyValueConstraintType_Range. The existing comment admits the consequence: the range has no bounds, so Update(Property) writes back an empty range rather than nothing. A property that was never constrained gains a meaningless constraint just because someone opened and saved it. The fix is to use 0 for both fields in that branch, meaning "none", so that Update(Property) writes back no constraint. I'm keeping the min/max assignments as they are. They're harmless when the type is none. The non-null branch stays as is.

I still need to check how Update(Property) and the constraint converter handle 0. It should map to no constraint rather than to an invalid enum value, and the editor's dropdown needs to show an empty or "none" choice for it. A test should load a data property with no ValueConstraint, run Update without edits, and confirm ValueConstraint is still null. A second test should confirm that an existing range or list constraint is preserved.